In the monthly purchase register, choosing party-wise with the group-by-date/month option does not group anything. It only changes the sort order, so suppliers still get one row each over the whole period. Users want one summary row per supplier and day, with the days ordered first, when the report is daily. When it is monthly they want one row per supplier and month. That way the purchases from each supplier can be read by day or by month.

At present the shared row builder Sk_RegisterNOV2009Rows, for iGroup = 3 (party), keys each row on the party name. The only exception is P_GPBS = 1, where the bill series is appended. The purchase register passes 0 for P_GPBS and uses prdc23 only to put Invdate first in the ORDER BY. Rows are still keyed by party alone, so the date ordering has no visible grouping effect. I'll give P_GPBS a second value, 2, which appends to the party key either the upper-cased SMonth (when iPeriod = 3) or Invdate formatted as dd/MM/yy. Adding a value to an existing grouping parameter is simpler than threading another boolean through every caller. Series grouping and the other callers stay untouched because they never pass 2.

The caller passes 2 when prdc23 > 0. For the monthly case, ordering by Invdate first would split the same party/month across non-adjacent records. Because rows key on changes in the key, that would produce duplicate rows. So the date-first ordering is kept only when swtch3 <> 3, and monthly falls back to Party,Invdate. The summary comment and the purchase register's doc comment should describe the new meaning. A test should pin both periods. Daily gives rows keyed like "Omega Suppliers / 05/06/24", in date-then-party order. Monthly gives one "Omega Suppliers / JUN 24" row whose TOTAL merges both June dates. Both end with the grand total row.